The element tree HTML view still switches on the old element categories (complex type, collection, any, simple type). With the reworked element model it no longer renders nested objects, arrays, choices and similar elements as nested blocks. The view should render every kind of element correctly again.

AppendObjectElement walks the children and switches on each child's ElementType. Today it recurses into ComplexType, Collection and Any, and treats SimpleType as a leaf. That leaf is printed as an attribute line with LocalName and PrimitiveType when IsXmlAttribute is set, and otherwise takes the separate else branch. The ElementType enum has probably been reworked into finer categories, so these old cases no longer line up with what children now report. I map every container-like kind (Object, Array, Choice, Inheritance, Sequence, All, Wrapper) to the recursive call at depth + 1, and Value to the existing leaf handling.

I prefer listing each kind explicitly over a default branch. That way a kind added later is not silently treated as a container or as a leaf. I still need to check whether the enum has other members, such as a reference kind, that fall through this switch, and whether other switches on ElementType need the same update. A test should render a tree that holds each kind and check that containers nest one level deeper while values print as a single line.